The level setup code for the gun timer and the swinging platform is cluttered with no-op arithmetic such as `3 / 1f` and `4 * 1f`. This makes it look as if a scaling factor is being applied when none is. The values should read as plain literals so the intent is obvious. Behaviour must stay exactly the same.

Right now the repeating timer that calls gun2.Fire(1) is created with a length of `3 / 1f`. movePlatform1 and movePlatform1Back call platform1.Move with offsets of `4 * 1f` and `-4 * 1f` in X and a length of `3/1f`. Multiplying or dividing by 1f changes nothing. It only turns the integers into floats and suggests a tunable factor that doesn't exist. I'll write 3, 4 and -4 directly. An int literal converts to float implicitly where the parameter is a float, so the values passed stay 3, 4 and -4.

I'm not introducing a named constant or a real speed factor. Nothing here varies, so that would just be more indirection. I should still confirm that timers.Create and Move have no overloads where an int argument would pick a different method than the float did; that's probably not the case. A quick check would pin it down: the gun should still fire every 3 units, and the platform should still swing ±4 in X over 3 units, indefinitely.